The password dialog and the volume settings it reads use short, unclear field names, so it is hard to tell which value is the wrapped key, key size, chunk size, salt or iteration count. The password check should read clearly and keep working unchanged.

Today the dialog checks the password by constructing a `CryptoHelper` from `Entry.Volume()`, using fields named `oz`, `op`, `oq`, `pb` (base64-decoded) and `pc`. The instance is then discarded. If construction throws, nothing below runs, so nothing is saved. I am giving these settings descriptive names. The `CryptoHelper` existing-vault constructor now takes the password, wrapped key, key length, chunk size, salt, iteration count and the enabled flag, so the call has to pass values in that order.

The risk is that key length, chunk size and iteration count are all ints. Swapping any two still compiles but would break the unwrap, so I am matching each argument by meaning, not by its old position. Other users of these settings, and other callers of the constructor, probably need the same update; I still need to check them.

A test should confirm that the right password constructs without throwing and the wrong one throws, leaving the settings unsaved.